The main window's status bar needs a place, on its right-hand side, where information about finishing a call can be shown to the operator. Today it only shows the unassigned and unfinished urban services counters, so nothing about the end of a call appears there. The new slot must not disturb the existing items or the ribbon's item numbering.

The status bar is filled in the designer code by adding barStaticItem3, barStaticItemServUrbanosSinAsginar and barStaticItemServUrbanosSinFinalizar to ribbonStatusBar.ItemLinks. I want a fourth static item, barStaticItemFinLlamadaInfo, appended after them and aligned right with BarItemLinkAlignment.Right, so it sits apart from the counters. A separate item is better than reusing one of the counters, because those carry their own SuperTips and meanings. Leaving Caption empty means nothing shows until code sets the text, which is probably what is wanted.

The designer needs the field declared as a DevExpress BarStaticItem, instantiated with the other status items, and given a Name. Ribbon items need unique Ids. I give this one Id 212 and raise ribbon.MaxItemId from 212 to 213 so the designer won't hand out a clashing Id later. A test should check that the item exists in ItemLinks, is right-aligned, and that its Id is unique and below MaxItemId.